The GeoTools classes are full of bare magic numbers. Exit codes such as 2, 4, 5, 13 and 16 are returned from execute() and process(). The EPSG codes 900913 (Google Mercator) and 4326 (WGS84) appear wherever coordinates are transformed or a target projection is chosen. A reader cannot tell what a return of 13 means without hunting through comments, and the same code can drift between tools. I want every tool to use named values for these results and projections, behaving exactly as before. I also want the small typos and unclear local names cleaned up along the way.

Right now this tool's execute() returns 2 when verifyArguments() fails and 4 when an exception escapes. Further down it returns 13 when the computed extent is too small for the chosen mobac zoom level. The output map is tagged with epsg 900913, and both corner transforms call Proj4.transform(4326, 900913, …) on radian values. The other tools repeat the same pattern. In them, 5 means the source file could not be opened, 16 means map or DEM tiles are missing, and comparisons like `_targetEpsg == 900913` pick ECW over JPEG 2000. Nothing ties these numbers together. The cause is simply that every class hard-codes its own copies.

The codes need a single meaning across every tool. The EPSG values should live in one place too. So I'm replacing the literals with named constants that all the tools share: ERROR_PARAMETER_VERIFICATION, ERROR_EXCEPTION and ERROR_EXTENT_TOO_SMALL_FOR_ZOOM in this file, plus EPSG_CODE_GOOGLE_MAPS. For the WGS84 source I use Proj4.WORLD_GEODETIC_SYSTEM and not a tool-level constant, because that code is the Proj4 wrapper's own input convention. Where it belongs to the library, the library should name it. The constants must keep the exact old values, 2, 4, 13, 900913 and 4326. Callers probably compare raw return codes, since the warp step only checks `result != 0`, and scripts may test exit codes too. One odd detail is that the extent transform here uses `transform` with radians while the others use `transform_degree`. I'm leaving that as it is and only renaming the arguments.

While I'm in here I'll fix the misspelled local lockListineNr so it reads lockLineNr. I'll also collapse verifyArguments() to a plain `return true`, since the temporary variable added nothing. Elsewhere I'm renaming `range` to targetPixelSize, which is what it holds, and dropping a redundant double cast in Math.Pow. I'm also correcting the "Publin method" region label. None of these change behaviour. The constants have to be declared somewhere every tool can reach, probably a shared base class. They have to match what each tool's comments document, for example "code 4" for exceptions and "stops with 16". I also still need to check the files I haven't touched for leftover literals.

Tests should pin down the numeric values themselves. They should check that each constant equals its old literal, and that Proj4.WORLD_GEODETIC_SYSTEM is 4326. A quick check that execute() still returns 2 on bad arguments and 4 on an injected exception would catch any accidental renumbering.